The NPC and projectile code is cluttered with redundant casts to double and float and with needless qualifiers like base. and this. on member access. This makes simple aiming math hard to read and maintain. I want it cleaned up across the mod, with behaviour left exactly as it is now.

In this NPC's AI, the dash toward the target works like this. It builds a center vector, calls Math.Atan2 on the offset between that center and the player's center, then sets velocity from Cos and Sin of that angle times 14, negated. Each float argument is wrapped in an explicit (double) cast. Math.Atan2, Cos and Sin already take doubles, and float widens to double implicitly, so the casts add noise and change nothing. I drop them and keep the outer (float) casts on the results, because those narrowings are required. The angle and the speed of 14 stay the same.

The same cleanup applies to the projectile and item files. There I remove the (double) casts, the int-to-float casts in Vector2 constructors, and the base., this. and CodableEntity qualifiers. Since the arguments promote to the same types, a check should confirm that each call's aim direction and speed are unchanged.